AIManager still refers to members of the AI priority and movement-direction enums by their old names. Those enums have been reworked elsewhere, so the file no longer builds. It should use the current member names and keep the same AI behaviour: priority substitution and rush-parent pairing.

Today, when its condition holds, AIManager walks cInfo.priority_list and replaces every entry equal to the warrior priority with the cube priority. Later, while pairing rush characters, it takes a RushCharacter as cParent only when BattleUtility.CheckDistance_ToDirection reports eTOP_LEFT. The enums have been renamed project-wide. Other code already counts priorities up to eMAX, indexes usually-params by AI_Search.EPRIORITY, and builds directions from eMIN, eLEFT, eTOP and eBOTTOM. So I will map eWARRIOR to ePLAYER_ATTACK, eCUBE to eCUBE_PUSH, and the direction check to eMIN. I am not adding the old names back as aliases, because that would leave two names for one value.

priority_list holds raw ints, so the numeric values behind these names matter. Any serialized configs also need a look, in case renumbering shifted their meaning. I also need to confirm that eMIN means the same relative position the old check meant, because the new input code returns eMIN for positive x when |x| is at least |y|. A test should check that a configured AI ends up with cube-push in place of player-attack. It should also check that rush pairing still finds the parent in the same placement.